In the form for adding a new gas, pressing Save with an empty composition box, or with text the key filter lets through but that is not a number (for example "1:2"), crashes with an unhandled exception. If GasData.xml is missing, locked or read-only, the save also fails with an unhandled error. When the file is malformed, an error is shown, but the form closes anyway and the gas the user typed is lost. Bad input should be refused with the normal composition error. Any failure to save should be reported, and the form should stay open so the user can fix the problem and try again.

Right now BtSave_Click adds up eight double.Parse calls, one per composition box, before any check runs. An empty box or something like "1:2" throws FormatException, which nothing catches, so the handler dies before the total-range check or the name check. If both checks pass, it calls AddGas and then Close without looking at the result. AddGas catches only XmlException. A missing file throws FileNotFoundException, and a locked or read-only file throws some other IO or access exception, and neither is caught. Even for the malformed-XML case it does catch, Close still runs afterwards, so the entered data is thrown away.

For the input side I wrap the summation in a try and, on FormatException, set TotalGasPercent to 0. Zero falls below the 99.9 lower bound, so the existing composition error appears and the handler returns with the form still open. I could instead use TryParse on each box and name the bad one, which would help the user more. But treating unreadable input as a failed total keeps one message and one code path, and it matches what the add-fuel form now does. Parsing still follows the current culture. I keep that point in the comment, since "," and "." are read differently depending on locale, and this change does not fix that.

For the save side, AddGas returns a bool. It returns true after the writer closes. Its catch widens from XmlException to Exception and returns false after showing the message, so a missing, locked or read-only file is reported the same way a malformed one is. The caller closes the form only when AddGas returns true. Because the return type changes from void to bool, any other caller of AddGas will still compile, but each one probably needs a look to decide whether it should act on the result. The comment that says a missing file escapes the catch becomes wrong and must be reworded. One thing I still need to check is whether a failure partway through writing leaves the file half-written, because the writer is only closed on the success path.

A test should show that an empty box or "1:2" brings up the composition error with no exception and leaves the form open. It should show that a valid total with GasData.xml missing, and again with it read-only, shows the load error and keeps the form and its entries. It should also show that a normal save still closes the form and appends the new GAS element last under the root.